When a reference row is deleted from the grid and its typed reference (or the linked item) cannot be found in the loaded dataset, the lookup of the owning item's name throws, so the deletion flow falls into the error path. The confirmation should still appear with an empty item name. Choosing to view the item should do nothing when no item could be identified.

Today, after `e.Row.Delete(false)`, the code looks up the owning item. It runs a Select on `ref_article` filtered by `ra_ref` (from `ref_ultraTextEditor`, with single quotes doubled) and immediately indexes `[0]`. It then runs a second Select on `article` by `art_id` and indexes `[0]` again. If either Select returns nothing, there is an index-out-of-range exception, which the existing comment says lands inside the catch block. So a missing reference or a missing item turns an ordinary delete prompt into a failure before the user is even asked.

I'll keep both Select arrays in locals and check their `Length` before indexing. `art` falls back to 0 and `a1` falls back to an empty string, and the message box still builds from those values. A try/catch around just the lookup would also work, but an explicit length check is clearer and doesn't hide other errors. The `DialogResult.No` branch opens `FormFicheArticle` for `art`, so with 0 it should just break instead of opening a blank sheet. That assumes 0 is never a real `art_id`, which probably holds for an identity key but is worth a look. A test should delete a row whose reference is absent from `ref_article` and check that no exception occurs, the prompt still appears, and choosing No opens no form. A second test should cover a reference whose `ra_art` has no `article` row, where `a1` should be empty but the "No" branch still opens the item form.